Two model instances that carry equal association lists (SubjectOf, LocationOf, DirectAuthorityOver, Part, and similar collection properties elsewhere) currently produce different hash codes. The reason is that the lists are hashed by reference, not by their contents. This breaks the contract with Equals, so these objects misbehave as dictionary keys or in sets. Hash codes should depend on the elements of each collection.

In GetHashCode here, scalar properties such as StatusCode, Location and ServiceProviderOrganization are folded into the running hash with the multiply-by-17 pattern. The collection-valued properties SubjectOf, LocationOf, DirectAuthorityOver and Part are probably List-like types that don't override GetHashCode, so calling GetHashCode on them yields identity hashes. Two objects built with element-wise equal lists therefore hash differently, which presumably contradicts how Equals compares them. I want to fold each element's hash into a per-collection value using the same 17-multiplier scheme, starting from 0, and treat a null element as 0 so a list containing nulls doesn't throw. A null collection stays 0, as it is today. Order matters with this fold, which seems right if equality compares the lists positionally. I'll check that for each type. A LINQ Aggregate expression fits on one line and matches the existing ternary style, so I don't need a helper method. That means each file needs System.Linq in scope. This file may already have it, but several sibling files in the generated model set need the using added, and the same fix applies to their collection properties as well (Subject, Ingredients, Fulfillment, CareCompositionID and others). The scalar properties and IndirectAuthority/PartOf keep their current hashing. A test should build two instances with distinct but content-equal lists and assert equal hash codes. It should also cover lists holding null elements and null lists.